In the second area, level counter 18 has no star layout. When I park or finish that level, the free-ride stars do not show the half-filled row its neighbours use. The home menu also shows nothing sensible for the SuperStar value 19 that counter 18 saves. Counter 18 should add no star step: in-level it should look like counter 19 (or like 17 on completion), and the menu should show SuperStar 19 the same as 18. That keeps progress display consistent across screens.

FreeRideStars picks sprites through chains of checks on LevelManager.CurrentLevCounter. Two of the layout methods group 5 with 19 for the pattern that starts with two full stars and one half star. LevComptStars, which the doc comment says runs one half-step ahead of GamePlayStars, groups 4 with 17 for the same pattern. No branch matches 18. So for that counter the stars probably keep whatever sprites they already had, instead of showing the expected row. HomeButton.LevSuperStars has the same gap. Its comment says values not listed leave the sprites unchanged, and it only lists 18 for that row, while counter 18 saves SuperStar 19.

Counter 18 should add no step. I could give 18 a layout of its own, or renumber the SuperStar values. Both would shift every later level's display and the saved values players already have. The smaller fix is to add 18 to the existing branches. In the two layout methods it joins 5 and 19. In LevComptStars it joins 4 and 17, which keeps that method one half-step ahead. In LevSuperStars, 19 joins 18. I'll update both doc comments to say that counter 18 adds no step and that SuperStar 19 shows as 18. That way the exception is stated where the stepping is described.

The test should extend the parking scenario. It sets SuperStar to 19 and runs a frame, then checks that the menu's SuperStars map to sprite indices 0, 0, 1, 2, 2. Then it sets CurrentLevCounter to 18, loads area 1 and builds a FreeRideStars. After a frame its stars should show the same 0, 0, 1, 2, 2 pattern. The other call sites that might branch on counter 18 still need a look.